The Netsh IPSecurity Dynamic Set Config BootExemptions initializer still uses the old way of addressing the command tree and the old input-control kind. Most other command modules are moving to the shared control-type enumeration and to explicit .Item access on the root tree. This module indexes NetCommandsVirtualListviewTrEE_ directly and tags its Value switch with ControlType.TEXTOnly. It should match the rest: the Value entry is a plain text box, and the tree is reached the same way everywhere else does it. That keeps the modules consistent and lets the old control-type names be retired.

Right now this initializer reaches its node by indexing NetCommandsVirtualListviewTrEE_(parentIndeX_) as if it were an array. It then walks .SubCommandsCollection.Item(9), Item(1), Item(3), Item(0), Item(6). It sets Count to 2 and fills two entries: Value, with switch "value=", and Help, with switch "?". Value's InputControlType is ControlType.TEXTOnly.

Sibling modules are being switched to InputControlTypeEnum values and to NetCommandsVirtualListviewTrEE_.Item(parentIndeX_). Examples are the Dynamic Delete and QMPolicy initializers, Dump, and the Bootcfg shared switches. If this file keeps the old forms, it is probably what blocks the old names from being dropped.

The tree access change is mechanical. All three With blocks get the same prefix: one for the collection header, one for Value, one for Help. The path and the indices after it stay exactly as they are. I keep the explicit .Item call so that every module reads the same.

For the control type, I have to choose what TEXTOnly becomes. The closest match in the new enumeration is InputControlTypeEnum.TextBox. Dump uses it for a free-text value too, and this Value entry is the same kind of thing: required, auto-quoted, and concatenated to the previous text. I should still look at how the UI treats TEXTOnly compared with TextBox. If TEXTOnly meant a text box with no browse button or combo, TextBox has to render the same way here. This entry sets no BrowseDialogType, so nothing extra should show up.

Help is left as it is apart from the path prefix. Its control type is not touched.

A test should build the tree and then resolve this node. It should check that Count is 2, that entry 0 has switch "value=", IsRequired and AutoQuote set, and the TextBox input type, and that entry 1 is the "?" help switch. Any remaining uses of ControlType.TEXTOnly elsewhere still need a search before the old type can go away.